The admin pages that list rows by company, Manage Site and the department (eclient) page, each carry their own copy of the same logic. It fills the company drop-down with "All" plus every company and preselects the one named in the sys_company_id query string. It then shows either the grid of all rows with their company or the grid for the chosen company. The copies can drift apart, and fixing one means remembering the other. I want both pages to behave exactly as they do now, with that shared behaviour living in one place on their common base page.

Today Admin_UGSite and Admin_UGDept both derive from UGHoursPage, and each repeats two pieces in its own code. On first load, each sets lbCompany to "{{company}}", clears ddCom and adds an "All" item with value "0". It then adds one item per row of UserDA.GetCompanies(), using the id as the text when the name is empty. It selects the query-string sys_company_id and falls back to index 0 when that matches nothing. In UpdateDG, each treats an empty value or "0" as "All" and shows dgWithCom or dgWithoutCom to match. Each then clears and rebinds the visible grid. The only real difference is the query behind each grid. UGDept even has its own private WebDataGridBind helper.

I plan to move both pieces into UGHoursPage as protected members. FillCompanies takes the drop-down and label. BindByCompany takes the drop-down, the two grids and two delegates: one for the all-companies DataSet and one that takes a company id. Passing delegates keeps each page's SQL in the page and means only the query that is needed actually runs. I don't want to add more abstract properties for the queries, because not every UGHoursPage subclass lists by company. Admin_UGSite is also moving onto a new intermediate UGMailOverPage, which still derives from UGHoursPage, so these helpers stay reachable from both pages.

The edge cases to keep are an unknown or missing sys_company_id in the query string, which must still fall back to "All". An empty selected value must still count as "All". Tests should check that ?sys_company_id=X preselects X and shows dgWithoutCom with only X's rows. A bogus id should select "All" and show dgWithCom. Switching ddCom afterwards should swap which grid is visible.